In multiplayer, enemies and moving platforms ignore player 2's movement. While player 1 stands on the ground, time stays frozen for them even when player 2 walks. The world should run whenever player 2 moves and freeze when it stands still, as it does for player 1.

Today `MultiplayerScene.Build` calls `LevelScene.Build` first and creates player 2 only afterwards. So player 2's object comes after the map, and its components probably update after the enemies and platforms. In each frame, player 1 sets TimeStop while grounded and player 2 clears it while walking. The enemies have already read TimeStop by the time player 2 clears it, so they never see the cleared value. What matters is that player 2's Update runs after player 1's and before the map's. Creating player 2 before calling `LevelScene.Build` would probably place it ahead of player 1, and then player 1 would overwrite TimeStop again.

I'll give `LevelScene.Build` an optional callback that it invokes after the player and cutscene are set up and just before the map is put. Multiplayer creates player 2 inside that callback and adds its components once Build returns. The argument defaults to null, so single-player callers keep their current order. The test should record the enemy's position and step with player 2 walking. The position should change. It should then step with player 2 standing, and the position should stay the same.